The v0 battle report conversion no longer builds against the mail report item class. It sets report fields under names and casing the item does not offer. The item also has nowhere to keep most of the battle data: attacker and defender details, playback data, attack, defence and failure rewards, ship selection, shipment level and lost energy. Its reward record has no level. Attack and defence reports need to convert fully again, with every value read from the server mail kept on the item, so that report screens and playback have complete data.

Right now the conversion takes a PBViewMail and fills a report item. It uses PascalCase setters such as AttackedUserName, DefenseUserIcon, LeftArmyData, ShipIds, FailureRewardList, Title, SendTime and IsWin. For rewards it builds ReportItem.ReportReward values through Count, Level and Type. The report item class does not match any of that. Its existing members use lowercase names, and ReportReward is a struct with itemId, count and progressBarTime. It has no Level and no Type. So the conversion fails to compile, and even where a name is close, the data it carries has no field to live in.

I see two ways to fix it. I could add PascalCase members to the item to match the conversion, or I could bring the conversion into line with the item. I'm taking the second. The item already names its members in lowercase (the adventure fields follow that pattern), and it already appears to expose TitleMultiTextId, sendTime and isAttackingWin for the title, send time and win flag. Those still need a check against the class. Adding a second naming style would split the item. So on the item I add backing fields and lowercase properties for the attacker and defender name, level, icon and alliance nick, the dead-warrior strings, leftWin, the two power ranks, the playback fields, the three reward lists, shipIds, shipmentLevel, loseEnergyValue and shipIdFromClient. In the conversion I only change the names it uses.

For rewards, the server's reward.type is the item id, so it maps to itemId. Level has no home in the struct yet, so ReportReward gains a level field. ReportReward is a struct, but each one is built in a local, filled, and then passed to Add. The copy taken by the list therefore already holds the values. That stays correct.

Initialisation matters. The conversion calls Add on the attack and defence lists and Clear on the failure list. Those lists have to be created in the item's constructor, or the first report with reward keys throws. I also start the new strings as string.Empty so a missing key never leaves a null. The behaviour of the mapping itself stays as it is:
- An absent alliance nick becomes "<Individual>".
- A null defender sets the defender name to "<Adventure Enemy>" and skips playback, reward, ship and level keys, so those keep their defaults.
- Repeated key 15 keeps only the last reward set because of the Clear.
- The win flag is leftWin XOR whether the mail is a defence report.

Other callers that read these report fields under the old PascalCase names will break too. I need to search the project for them and rename them the same way.

A test should run both an attack report and a defence report through the conversion. For each, it should check:
- The attacker and defender are swapped according to category.
- isAttackingWin flips for the defence report.
- The key 11 playback values land in the new properties.
- Key 12 and key 13 rewards carry count, level and itemId taken from type.
- Two key 15 entries leave only the second set.
- Keys 16, 17, 19 and 20 fill shipmentLevel, shipIdFromClient, loseEnergyValue and shipIds.

A further case with a null defender should show "<Adventure Enemy>" and empty lists with no exception.